This row-editing form no longer builds against the current Model and BLL libraries. It fails on the enum import, the decimal conversion of the sz_form._max parameter, and the promotion call after a row is deleted. It needs to compile again and behave as before, so the UI project can ship.

The form is the only thing blocking the build, and three spots fail. It imports Model.Enums as a namespace, but FrmMemberJeCz and BillController use "using static Model.Enums", so Enums is probably a class now. It reads sz_form._max through a TryToDecimal extension that probably no longer exists. FrmQuantity already reads sz_max with decimal.TryParse into an out variable, so I'll use that pattern. It also calls smspok(mc, 2, 0, 1) after removing a line, and the two-argument form is probably the signature that exists now.

Edge cases: with decimal.TryParse, a missing or unparseable parameter leaves max at 0. The max > 0 guard then skips the je sum check, which should match the old intent. I still need to check that smspok's defaults keep the "ignore old data" meaning in the old comment. A test should confirm the build, that the check is skipped when the parameter is blank, and that it is enforced when the parameter is set.